Several spots in the game scripts carry redundant casts and needless temporaries: a declaration of a spawned ball set to null and assigned on the next line, float casts on values that are already float, a doubled Convert.ToInt32, and an explicit ColoredElement cast before calling GetColor. They make the heatseek spawn math, the alarm pitch and the enum preference setter harder to read. I want them tidied so the intent is plain, with no change to gameplay: spawn positions, alarm pitch, stored preference values and the colors collected for a wave must all stay exactly as they are today.

In the bullet's collision handling, current_element is declared as null and then assigned from element.Spline.SpawnElement on a later line; nothing reads it in between, so the declaration and assignment fold into one. The heatseek spawn code computes spawn_offset with casts on every operand, including (float) 0 and (float) 1f, and then multiplies by (float) nb_spawned in both the spline loop and the fixed-element loop. Since the literal 1f already forces float division and spawn_offset is a float, C# promotes the int count and nb_spawned on its own, so the results are the same without the casts.

The one thing I must not lose is floating-point division. In spawn_offset the numerator stays 1f, so dividing by the element count still produces a fraction. The empty-spline guard stays, returning 0f when SplineElements.Count is 0, so there is still no division by zero. In the alarm pitch calculation, the outer (float) wraps an expression that is already float, but the inner cast on GetMaximumLives() is what keeps RemainingLives from being integer-divided. That cast stays and only the outer one goes. Mathf.Lerp then sees the same fraction, running from 1.5 with no lives to 0.5 at full lives.

The other files get the same kind of cleanup. PlayerPreferenceEnum's setter calls Convert.ToInt32 on the result of Convert.ToInt32; one call is enough, because converting an int again returns it unchanged. The setter still writes, saves and notifies on every assignment. In WaveLevel, elem is a SplineElement and SplineElement apparently exposes GetColor itself, so the cast to ColoredElement is not needed for the call. The `elem is ColoredElement` check stays, so which elements contribute a color does not change. I am leaving the long Vector3 expressions in the heatseek loops duplicated. Pulling them into a helper would be a real refactor, and I want this pass to be purely mechanical.

A test should pin down that nothing observable moves. Heatseek spawn positions for several spline sizes and color mixes should match the current values, including the empty-spline case where spawn_offset is 0. The alarm pitch at zero, partial and full lives should stay a fractional Lerp input and not collapse to 0 or 1. The int stored for an enum preference should be unchanged, and the set of remaining colors a WaveLevel builds should be the same as before.